When an invoice's fiscal documents and payment receipts are written to disk, or when the email goes out through the non-MailKit path, the file streams, the mail message and the SMTP client are not always released. If a write or a send throws, the file stays locked and the connection and attachments are held open. Then a retry, or another program trying to open the same file, can fail. These resources should be released every time, on both success and failure, and the current behaviour should otherwise stay as it is.

Right now each fiscal document and each receipt gets its own FileStream, built from caminhoArquivoFiscalFatura or caminhoArquivoComprovanteFatura plus Path.GetFileName of the name and extension. The code writes the byte array and then calls Close explicitly. If Write throws, for example because the disk is full, the Close call never runs. The handle stays open until the finalizer gets to it, so the file is locked in the meantime. The email branch that is not MailKit has the same kind of gap. It builds msg and client, and the catch only shows the "Atenção" MessageBox with ex.Message and the inner exception. Neither object gets disposed on either path.

For the streams I'll wrap each one in a using block. That way disposal also happens on exceptions. I'll keep the Close inside because it does no harm and leaves the write sequence looking the same. I'm choosing using over a hand-written try/finally because it is shorter and is the standard pattern. For the email I'll add a finally after the existing catch that calls msg.Dispose() and client.Dispose(). A using block would force me to restructure the try, which the catch's error message depends on. The finally keeps that error text exactly as it is. I still need to check that msg and client are assigned before the try. If either one could be null when the finally runs, Dispose would throw there, and that needs a look. The MailKit branch is a separate path and is probably worth a look as well.

A test should make Write fail on a target file and then confirm that the file can be opened again right away. It should also check that a send which fails still disposes the message and the client, with the MessageBox text unchanged.